The sprite code reads and writes `m_iCurrentBasePartsIndex` through bare numeric indices such as 5 for makeup and 1 for eyeline. These numbers say nothing about which part they refer to, and they would quietly point at the wrong part if the parts ordering ever changed. Every access should make clear which part type it refers to and follow the parts enum.

Today SpriteManager passes `m_iCurrentBasePartsIndex[5]` into `GetSprite_BodySkin` as the makeup index. It passes `m_iCurrentBasePartsIndex[1]` into `GetSprite_Lens` as the current eyeline. CharacterImage writes those same slots, 5 and 1, before the skin and lens clicks so the values are ready when the clicks read them. A test also reads slot 1 to build the expected lens sprite name. These literals only work if `UIPartsList.PartsType` puts MAKEUP at 5 and EYELINE at 1. I infer that from the code's intent, but I should still check the enum.

I'll index with `(int)UIPartsList.PartsType.MAKEUP` and `(int)UIPartsList.PartsType.EYELINE` instead. I'll do this at every site: the two SpriteManager reads, the two CharacterImage writes, and the test assertion. That way reader and writer can't drift apart. Adding named int constants would be another way, but that is a second source of truth, and casting the enum uses the one the switch already uses.

The `tempBase[5]` and `tempBase[1]` offsets into the saved string are a different thing: the save format. I'll leave those alone.

If the enum values match today, behaviour is unchanged. The existing lens test still pins the eyeline-dependent sprite name. A load-slot test that checks the makeup tint would be worth adding.